The game tests reach the wormhole spawner through the same long chain in more than one place: find "Base3", get its BaseScript, take its spawner, get the EnemySpawning component. Because the chain is duplicated, any change in how the base exposes its wormhole must be fixed in every copy. The tests should state this path once so each test stays short and readable.

Right now OneEnemy and WavesAddGoldHealthAndEveryFifthAWormhole each spell out Named("Base3").GetComponent<BaseScript>().spawner.GetComponent<EnemySpawning>() in full. OneEnemy sets maxEnemies to 1 on the result. The wave test sets the speed of toSpawn's EnemyMovement to 0 so enemies stay put and block the wormhole. The lookup is identical in both places, and more tests will probably want the spawner too.

I'll pull it into a small static helper next to Named and OneEnemy, with a comment saying it is the wormhole prefab the base opens, and call it from both places. A helper that returns the EnemySpawning, rather than caching it in a field, keeps the lookup fresh for each test. That matters if scenes are reloaded between tests. This is purely a refactor and behaviour must not change. Both tests should still pass as they are, and no new test is needed.